Custom webhook headers set in a subscription's handler configuration are silently dropped when the "headers" value comes from deserialized JSON, not a prebuilt dictionary. Webhooks configured through JSON should send the headers their configuration asks for, such as auth tokens.

Today WebhookCallHandler looks up "headers" in subscription.HandlerConfiguration and applies them only when the value is a Dictionary<string, object>. Anything else is ignored without a word. When HandlerConfiguration is filled by System.Text.Json, nested objects probably arrive as JsonElement rather than a dictionary, so the headers never reach httpClient.DefaultRequestHeaders. I could normalize the configuration at load time, but that touches code whose shape I still need to check. Adding a JsonElement branch here keeps the fix local and leaves the dictionary path working as it does now.

In the new branch I accept only ValueKind.Object and enumerate its properties. For string and null values I use GetString(), which gives the raw text and null, so a null header is passed on as null, the same as in the dictionary path. Numbers and booleans fall back to ToString(). JsonElement's ToString() on a string would give the bare text anyway, but GetString() makes the intent clear. A JSON array or scalar under "headers" is still ignored, and I update the comment to say so. Tests should pin down that a JsonElement object's string, numeric and null values all reach TryAddWithoutValidation. They should also check that the dictionary path is unchanged and that a non-object JsonElement adds no headers.